In the bending-and-compression calculation, if Calculate stops with a message and I then define the major- or minor-axis moment diagram, the diagram is lost once I return to the form. It then behaves as if no diagram was defined, so I have to define it again before I can calculate. A diagram defined after the message should stay defined when the form is activated again.

Definir in frmDiagMomentos stores the end moments, Mmax/Mmin and betaM for the chosen axis. It sets momdef_y or momdef_z to True and returns through Voltar. The catch is in calc_FlexãoComposta. When Calculate stops partway, it saves the definition flags into backup_momdef_y and backup_momdef_z, and its Activated handler writes those saved values back. A diagram defined between the stop and the next activation therefore sets only the live flag. Activated then restores the stale backup over it, and the axis looks undefined again.

Rather than make Activated guess whether the user changed something in between, I keep the saved copy in step with the live flag. When Definir marks an axis defined, it sets the matching backup flag to True as well, for both the y and z branches. Activated then restores a value that already agrees with what the user just did. I still need to look at whether any other place clears momdef_y or momdef_z, because it may need the same pairing. The doc comment on Definir should say that the axis survives this restore. A test should trigger the stopping message, define the major-axis diagram, invoke OnActivated on the form, and assert that momdef_y is still True. It should then press Calculate and check that the critical temperature result appears.